When a message arrives with a corrupt parameter length, such as a negative string length, the receiver should refuse that packet and still read the next valid packet whole. Today a bad packet can throw partway through and leave the link out of step, so later messages arrive garbled. Separately, waiting on a property that starts as null for a value set later should work.

The decoder reads paramLength and allocates a byte array of that size with no check. A value of -1 throws in the middle of a packet while the state machine is still partway through it, so the next bytes are read as the tail of the broken packet. I make the decoder check that paramLength is neither negative nor larger than rest. If it fails, the decoder resets to ProcessState.PACKET_LENGTH with rest set to 4 and then throws, so the next read starts at a packet boundary. There is a second problem in the transports. In this test transport, Receive calls Flip, then OnReceive, then Compact. If OnReceive throws, Compact is skipped and the buffer stays flipped, which spoils the next Put. Wrapping the call in try/finally fixes that, and the serial transport needs the same. The TCP transport should also clear its buffer whenever it starts receiving.

The test builds a packet with a length prefix of 25, 20 zero bytes, a STRING type byte and a length of -1. It expects Receive to throw, then feeds a good packet again and expects two messages in total. For WaitFor, the comparison probably fails on a null current value, so that still needs a look. The test sets "done" from another thread after 100 ms and waits up to 5 seconds.